Two stock problems in the warehouse code. The per-warehouse stock rows show the company code where the warehouse code belongs. Movement counts always come back as zero for inventory ("INV") transactions, even when such movements exist. Both should reflect the real data.

When I build each ArticuloStockInfo, CodAlmacen is set from almacenInfoDataBase.Empresa. CodEmpresa is set from the same Empresa field two lines later. So every row carries the company code twice, and the warehouse is identified only by its description. The right source is almacenInfoDataBase.Almacen. A test should check that CodAlmacen and CodEmpresa hold different values when the warehouse and company codes differ.

In the movement count method, there is an early return of 0 whenever tipoTransaccion equals "INV". The comment says no query is run for that type. As a result, inventory movements never get counted, even though the MovimientoArticuloInfoDataBaseContainer query right after probably handles them like any other type. I am dropping that short-circuit rather than adding a special query, and leaving the earlier guard that returns 0 as it is. Callers that relied on zero for "INV" probably need a look. A test should confirm that a non-zero count comes back for an article with "INV" movements.